The loop variables in NodeComplete's subscribe and unsubscribe loops are named `boo` and `nah`, which say nothing about what they hold. A few other scripts have similarly unclear local names. These should be renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `Start` and `OnDisable`, NodeComplete walks `m_bools` and `m_ints` and subscribes or unsubscribes each entry's `VarName` with `StateManager`, passing itself as the listener. The loop variables are `boo` for the `StateBool` entries and `nah` for the `StateInt` entries. Both names are opaque, so a reader has to check the declared type to know what each loop is iterating. I'll rename them to `stateBool` and `stateInt`, which match their types. That is the smallest fix. Removing the variables or merging the two loops would change the structure for no gain, since the lists have different element types.

This is purely a rename inside each loop body. Subscription order, the listener argument and the `m_started` flag stay the same. The same cleanup applies elsewhere. In ClickLauncher, a local is named `ActionQueue`, which shadows its own type, and it becomes `actionQueue`. In HintStatus, `doThing` becomes `puzzleHintReady`. Nothing new needs testing. The existing behaviour should still hold: each state variable is subscribed once on start and unsubscribed on disable.